The lookup methods FindByFilename and FindByBrowsername on the Dateiliste list are longer than they need to be. Each keeps a temporary result variable, breaks out of the loop, and returns afterwards. They should be simpler to read while returning exactly what they return today.

Both methods walk the list with foreach. On the first entry whose Dateiname (or Browsername) equals the argument, they store it in a local listeneintrag and break. After the loop they return that local, which is still null if nothing matched. The extra variable and the break add nothing. Returning the item straight from inside the loop, and returning null after it, says the same thing more directly. Related files are getting a similar readability cleanup at the same time.

The behaviour has to stay the same. The first match still wins, a missing entry still gives null, and the comparison is still the plain == on strings, so it stays case-sensitive and a null argument matches entries whose name is null. I am not reaching for LINQ FirstOrDefault because the loop is already clear and I want to avoid pulling in anything new. A test should check the first-match result when there are duplicates, the null result when nothing matches, and the result on an empty list.